The bracket preset editor and a few nearby call sites use names that hide what they do. Dialog fields like RowIndex, FirstValueBox, TargetInput, HoverBrush, BorderBrush and TextBrush do not say they hold the selected slot, stop and target ticks and quantities, or brushes for particular roles. Preset data uses Count, Interval, Start and similar. The entry-badge click and the position-update branch call methods whose names do not match what they do. I want names that describe each value and action, with behaviour left as it is, so edits stop putting values in the wrong fields.

The DialogContext class holds the editor state, and its names mislead. FirstValueBox is filled from BracketData.Count but parsed as stopTicks when saving. SecondValueBox is read back as t1Ticks, TargetInput as t1Qty, EntryInput as t2Ticks, and so on. You can only follow the mapping by reading ShowSlot or the editor setup side by side with the save handler. The brushes have the same problem. HoverBrush is really the TextBox background in CreateTextBox. TextBrush is the fill for slot buttons that are not selected. A field called BorderBrush sits next to the TextBox property BorderBrush, which is set in the same initializer. RowIndex holds a 1-based preset slot, not a row. Elsewhere, the entry-badge click in the mouse handler calls ApplyPositionMarker, and the position-update branch calls something named Log. Neither name describes the action in that branch, whose catch names its exception exPositionUpdate.

Adding comments would leave every reader to translate the names again. Renaming is cheaper: the stop and T1–T3 ticks and quantity boxes, SelectedSlot, OnSlotSelected, and brushes named for their role (InputBackgroundBrush, InvalidLabelBrush, SlotButtonBrush). The renames must stay consistent across files. That covers the BracketData members (Name, StopTicks, T1Ticks, T1Qty and the rest), the theme setup in the method that opens the editor (which I am renaming OpenBracketPresetEditor), ShowSlot, the save parsing, and the alert helper classes that use similarly generic field names. I also need to confirm that the methods behind MoveStopToBreakEvenOffset and AdjustToPosition are defined under those names with the same signatures.

Behaviour must not move. A count outside 1..5 still falls back to slot 1. A null BracketData still returns early without opening a window. Button i is still highlighted when i + 1 equals the selected slot, across five buttons. A test should check three things. First, each box shows the matching preset field and saves back into the same one. Second, slots 0 and 7 open preset 1. Third, a click on the entry badge sets Handled and calls the break-even action, with failures printed rather than thrown.